The back button on the role upgrade panel sometimes returns to the wrong screen. When the same panel type appears more than once in the navigation history, going back corrupts that history. Back should always drop the panel on top and reopen the one beneath it.

The back handler closes the panel at the end of `DataManager.Instance.uiPanels`. It then calls `Remove` with that same element, and reopens whatever is now last. `Remove` deletes the first matching value, not the last. `uiPanels` probably holds `EnumUIType` values. So if the top panel's type also sits lower in the list, the earlier entry disappears and the top one stays. For example, with Main, RoleUpgrade, Shop, RoleUpgrade, pressing back drops the second entry. `OpenUI` then reopens RoleUpgrade instead of Shop.

Removing by index, with `RemoveAt(Count - 1)`, always pops the true top. That is what the close-then-reopen sequence assumes, and it also avoids a linear search. I could add a guard or a stack type instead, but the list is shared across many panels. The same `Remove` pattern appears in the other panels' back handlers, including SelecetGunPanel, TaskPanel, ChoiceLevelPanel, GunUpgradePanel, the shop and store panels, and TurntablePanel, so I apply the same fix to each. A test should push a history containing duplicate types, press back, and check both the remaining list and the panel that gets reopened.